The links list in the crawl results has no way to show each link's address, its nofollow marker and its crawl status together. The nofollow badge also stays hidden even for nofollow links. Users need to see all three on one line to check a page's links quickly.

Today the view builds the link button and the nofollow badge separately, but nothing puts them on one row with the link's status. The badge's visibility binds to "IsNofollow". The sibling views are moving their bindings to the model's own property names, such as "MissingAlt", "Score", "Audits" and "Label", so the link item probably exposes "Nofollow" rather than "IsNofollow". That would mean the badge's binding finds nothing and the badge never appears. I'll rebind it to "Nofollow" and confirm the model's property name before relying on it.

For the row I'll use a DockPanel. The status TextBlock, with the "num" class, docks right first, then the badge docks right beside it, and the link button fills what is left. A long address then shrinks without pushing the status off the edge. A Grid would also work, but the other row builders in this file favour simple panels. Tests should cover three things: the badge shows only when Nofollow is true, Status text appears at the right, and the template uses this row builder. That template wiring still needs checking elsewhere.